The edit, edit-JS, edit-delete and edit-print endpoints in this controller each hand the incoming request to either the JSEND service or the JTSND service, depending on the document type. On that hand-off the request loses its runtime shape, so the service calls do not behave as expected. These four operations should work for both document types, with the request reaching each service as the same flexible, late-bound payload the controller itself receives.

Each public action chooses between a JSEND branch and a JTSND branch and calls a private helper. Every helper takes its parameter typed as object. The helper creates a JSENDService or JTSNDService and calls Edit, EditJS, EditDelete or EditPrint on it. Because the argument's static type is object, the compiler binds those calls when it builds the code. Only an overload that accepts object can be chosen, and any member access on the request inside that path is lost. The service methods are probably written, or are being changed, to work with a dynamic payload or with more specific parameter types. In either case a plain object argument is the wrong thing to pass.

I'm changing all eight helper parameters from object to dynamic, and keeping the return type as object. With a dynamic argument, each service call is bound at runtime, so the call resolves against whatever the request really is. I prefer this to adding casts or mapping to typed DTOs in every helper. The controller already treats the payload as loosely typed, and eight casts would repeat the same conversion in each helper.

One thing to watch: since the argument is dynamic, the results are dynamic too. In EditDelete, count becomes dynamic and the check count > 0 is evaluated at runtime. If a service returns something that cannot be compared with 0, the failure now shows up at runtime rather than at compile time. EditPrint's result check also needs a look. The service signatures in the other files must accept what is passed. Tests should call each of the four operations for both JSEND and JTSND, check that the right service method runs, and check both the success and the 删除失败 / 打印失败 error paths.